Several identifiers across the game scripts are misspelled, e.g. the point collider setup method is `SetColiider`, and `slobe`, `fistLelax`, `shootPositiin` and `TOUCH_TURM` appear elsewhere. These typos make the code harder to read and search. The spelling should be fixed everywhere with no change in behavior.

In DrawLine, each new drawing point gets a PointManager, then the code calls `SetColiider(pointStartpos, pointEndpos)`, which adds and sizes the BoxCollider2D. After that it marks the collider as a trigger and adds its length (`size.x`) to `lineLength`. The method name is misspelled. I'm renaming it to `SetCollider` in PointManager, so this call site has to change in the same step or the project won't compile. Adding an alias under the old name would only keep the typo alive. While I'm there I'm cleaning up similar misspellings: `slobe`→`slope`, `fistLelax`→`fistRelax`, `shootPositiin`→`shootPosition`, `TOUCH_TURM`→`TOUCH_TERM`. I'm also renaming Drop's unclear `enemyManagerTest` to `reused`, which says what the flag means.

Most of these names are private fields or locals. But `SetCollider` is public, so I still need to search for other callers or any string-based references. Nothing should behave differently. A good check is that drawn lines still produce rotated trigger colliders and that the line cost builds up as before.